Callers in the security layer cannot fetch the permissions that a role holds within one permission category, filtered by active or inactive state. They also cannot find which of a role's permissions contain a given sub-permission. Role and permission management screens need both lookups to show and edit role assignments correctly.

The permission repository already has query helpers near the end of its region. Nothing there crosses permissions with both their categories and their roles while letting the caller choose the IsActive value. Nothing there crosses permissions with roles and sub-permissions either. I am adding two internal methods in the same LINQ query style. The first joins Permissions to PermissionCategories and Roles and filters on category id, role id, and IsActive equal to the passed flag. The second joins Permissions to Roles and SubPermissions and filters on role id and sub-permission id. It deliberately does not check IsActive.

A sibling repository gets similar category-and-role helpers with either a fixed active filter or no IsActive filter at all. I still want an explicit isActive parameter here, so that callers can ask for the inactive set as well.

These joins use SelectMany and no Distinct. If a permission is linked to the same category or sub-permission more than once, it could probably appear more than once in the results. Tests should cover both values of the flag, and a sub-permission that is present in one role but not in another.